Several methods in this controller store a value in a local variable only to return it on the next line. This adds noise without meaning, and static analysis flags it. The methods should return the value directly, with no change in behaviour, matching the same cleanup across the other controllers and services.

In this controller, PerformBackgroundSpectralAnalysis awaits _pythonService.SpectralAnalysis into result and then returns it. The "pcaupdate" handler requestSpectraData awaits Task.Run into retSpectraData and returns that. GetCurrentUser puts the result of _databaseContext.Users.First into user and returns it. None of these locals is used anywhere else or carries a name that explains anything, so the fix is simply to return the expression. I am keeping the await and the Task.Run wrapper exactly as they are. Dropping the await or the Task.Run is a separate design question with its own effects on exceptions and threads, and it does not belong in a pure cleanup.

Behaviour stays the same. The webhookUrl construction is untouched. First still throws when no user matches, and the awaited tasks still surface their exceptions at the same points. The same pattern is being cleaned up in the other controllers and services at the same time. The existing tests for these endpoints should pass unchanged, and no new test is needed beyond confirming that the build and current tests still succeed.